The button layout control no longer builds against the current `GuiState` names. It still refers to states such as `Normal` and `Enabled`, while the rest of the app now uses `Unselected`, `Selected`, `UnselectedMouseOver`, `SelectedMouseOver` and `Undefined`. It also imports a namespace it doesn't need. The control should compile again, and it should lay out and paint buttons using the unselected appearance, as before.

In the layout control, `NormalRectangle` asks `bindingProvider.GetStyle` for `GuiState.Enabled`. `LayoutControl_Paint` calls `PaintGraphics` with `GuiState.Normal`. Elsewhere the enum has been renamed so each member except `Undefined` matches a button state. `AllSettings` maps the "Unselected" state to `GuiState.Unselected` and the mouse-over one to `GuiState.UnselectedMouseOver`. `Undefined` is the value that is never mapped and that the export loop skips. So `Normal` and `Enabled` are probably gone, and both meant the plain resting look. Their correct replacement is `Unselected`. That also matches `GetRectangle`, which sizes every button from the unselected content image. Mapping `Enabled` to anything else would make the rectangles disagree with what `GetRectangle` reports. The `DialogPanels` using is unused here, so I drop it rather than keep a possibly dead namespace reference.

Every other caller of the old names has to switch too. That includes the `GetContentBitmap` calls across styles, dialogs and export, and the `Bpp` member rename. Any remaining references still need a search across the project. A check should confirm that the project builds, and that `NormalRectangle` equals `inst.GetRectangle` for the unselected style. On-screen painting should show the unselected images with selections drawn.